Some names in the ability slot builder don't say what they are. The negative inset that pushes the slot backing and the active glow past the box edges is called `cutter`. The label that shows the ability's key binding is called `levelLabel`, as if it showed a level. In the shared slot art, the backing's scale factor is just `Extra`. Readers get misled, and the next person to touch the slot layout may confuse the key label with a level readout. The names should match their purpose, and the rendering must not change.

In the slot builder, `cutter` is computed as -size * 0.125 * 0.5. It is a negative inset passed to `UiKit.Fill` for both the "Bg" image and the "Active" glow. The comment above it already explains that it grows those images one sixteenth of the size past each edge, which is 4 units on a 64 slot. So the value extends things and cuts nothing. Calling it `outset` says what it does.

The TMP text created as "Key" holds `Nd.AbilityView.KeyLabelOf(ability)`, and the comment calls it the key label. Yet the local is `levelLabel`, and so are its auto-size settings: min 7, max 11 or 13 depending on `small`. I'm renaming it to `keyLabel` so it isn't taken for a level display. Since these are locals, nothing outside the method should break. I still want a quick search to make sure nothing later in the method refers to the old names.

In `SlotArt`, the constant `Extra` (1.125) is the backing's scale relative to the box. Its one visible use is `-size * (Extra - 1f) * 0.5f`. I'm renaming it to `BackScale` because it's public and the current name says nothing. Any other references in the project need updating too, so I'll grep for `SlotArt.Extra` before building.

A further step would be to have the slot builder derive its outset from `BackScale` instead of repeating 0.125 * 0.5. I'm leaving that alone here so this stays a pure rename. Values, layout and auto-size ranges stay identical. A test, or a visual check, only needs to confirm that the backing and glow still extend 4 units past a 64 slot and that the key label text is unchanged.